The test scripts have no way to drive a UI slider; tests have to set a Slider's value directly. I want scripts to be able to move a named slider, so the skill test can check that the option menu's volume setting actually reaches the power sound effect when a power button is clicked.

Right now the Host command interpreter handles verbs like click and touch, but nothing for sliders. TitleTests works around this by grabbing the Slider component and assigning value by hand, then waiting. In SkillTests the option menu gets opened and closed, but nothing checks that its slider has any effect. I'll add a slide verb that takes the object name followed by a number. The number comes after the last space, because names like "Slider (1)" contain spaces. If no active object has that name, or the object has no Slider, it prints a message the same way click does.

In SkillTests, while the option panel is still open, I'll slide option_G to 0.4 before the click that closes it. Then I'll click POW1_bu and assert that power_0 is playing at volume 0.4. TitleTests switches to the new verb as well.